In the ad initialisation code, the local names in Init are confusing: one is misspelled ("poviderName") and another ("adProvidersAndroidKey") suggests a key when it holds the list of Android provider entries. Rename them so the code reads correctly, with no change in behaviour.

Init clears _appKey, sets a local to the string "AdmobAdsProvider", and reads GameState.AdConfig.ProvidersManager.AdProvidersAndroid. It then calls First to pick the entry whose Name matches that string and loops over the chosen entry's Identifiers. The local holding the provider name is spelled "poviderName", which is a typo. The local holding AdProvidersAndroid is called "adProvidersAndroidKey", but the value is the collection of Android provider entries, not a key. Both names mislead anyone reading the lookup.

I will rename them to providerName and androidProviders. Both are plain locals used only by the First lookup, so nothing outside the method is affected. First still throws when no entry has that name, and the existing comment still describes this correctly. The identifier loop stays the same. I am not changing the string literal or the matching logic, so behaviour is identical. No new test is needed beyond making sure the code still builds and any existing initialisation tests still pass.